The member list screen has fallen out of step with the rest of the application and misbehaves. Narrowing members by a text fragment or by visit counts ignores the visits stored in the database, so members with matching visit notes or visit history never show up. Sorted results should be shown as a proper list in the grid. The screen should also follow the current licence status check and relationship values, and the CSV export should keep working on the targeted runtime while still replacing an existing file. The member screen should behave the way the visit screen now does.

In the narrow-down code, two filters open a fresh YourDBContext for each member: the fragment search over notes and the VisitNumber test. Both then read dbase.Visits.Local. Local only holds entities that the context already tracks. A context created a moment earlier tracks nothing, so the visit sequence is always empty. The note filter can then only match on the member's own note. The visit-count, calendar-year and year-span checks never see a visit. This is the real functional bug. The fix is to query dbase.Visits with the MemberId predicate. The results are enumerated inside the using block, so the context is still alive while the visits are read. This costs one database query per member. That is acceptable for now, but a larger member table would probably want a grouped query later.

The sort switch assigns members.OrderBy(...) or OrderByDescending(...) straight to yourEntityBindingSource.DataSource. An IOrderedEnumerable is lazy and is not an IList. The binding source and grid work far better with a concrete list: a lazy source is re-enumerated on access and cannot be indexed. If members traces back to a query, a lazy source could also be read after its context is gone. Materialising each branch with ToList fixes this. The visit screen needs exactly the same treatment, so both screens stay consistent. The sort directions stay as they are. LastDateTime, Rank and NumberOfVisits remain descending and the other keys ascending, as the comment says.

The CSV export builds its StreamWriter with a FileStreamOptions object. That overload is tied to newer runtimes, which is probably why it needs to go. The path, append and encoding overload with append set to false gives the same result: the file is created, or an existing one is truncated. The comment about FileMode.Create truncating a file of the same name still holds. Shift_JIS encoding and the CurrentCulture-driven CsvWriter are unchanged. The visit form's export gets the same edit.

Two smaller points follow from changes elsewhere. The licence test at load time compares a field that no longer fits what GetLicenseInfo returns. I switch it to compare Item1 against the same status value the visit form now uses. The menu items it disables stay the same, and the later role switch still only ever disables items. The relationship enum member for children is now named Children, not Child. The three checks on RelationshipFamily01, 02 and 03 under checkFamilyChildren must use the new name, or the file will not compile. A search across the project for other uses of the old enum name and the old licence field is still needed.

For edge cases: a member with no visits should still match on the member note alone. Visits with a null or empty note should keep being skipped. A VisitNumber index other than 0 to 3 should still leave find false. Sorting an empty member set should give an empty list rather than throw.

Tests should pin several things down. A member whose only match is a fragment in a visit note is found. A minimum visit count at index 0 and a calendar year at index 1 match against stored visits. The children filter picks members whose family relationship is Children. Every sort column produces a list in the expected order. Exporting twice to the same path leaves only the second export's content, in Shift_JIS.